The PhotoController code is full of roundabout casts and throwaway locals. Examples are default tension values written as a cast double, and an unused encoder and palette variable. These make the code noisier than needed. I'd like the clutter cleaned up without changing any behaviour, so the mask-building code reads plainly.

The two BuildClosedCurveMask overloads, one taking Point[] and one taking PointF[], pass their default tension to the three-argument form as (float)0.5. The value is right. But the cast suggests a double-to-float conversion matters here, and a float literal says the same thing more directly. Writing 0.5f gives the identical value, and the same tension-taking overload still gets called, so the mask output does not change.

This fits a wider tidy-up of the same namespace. In other places a redundant (float) around h goes away, a Rectangle and a Point that only carried width/height or x/y are dropped, the Convert.ToDouble channel ratios become byte/255f, and unused Encoder and GIFPaletteQuantizer locals go. I'm keeping every edit purely cosmetic. A test should check that each BuildClosedCurveMask overload without a tension argument produces the same mask as passing 0.5f explicitly.